When the AutoUpdater binary download fails or is cancelled partway through, the existing AutoUpdater file on disk is left truncated or corrupt. The next launch attempt then runs a broken updater. A good previous copy should survive a failed download, and no half-written file should be left behind. Two smaller problems also need fixing. A failed download can throw a second, confusing error when the server's version document has no application version. And when the updater is launched and the app shuts down, the service's update-available state is not set to match the event it raises.

The download path opens a FileStream on AutoUpdaterPath with FileMode.Create and copies the HTTP stream straight into it. FileMode.Create truncates the existing binary as soon as the stream opens. If the network drops, the token is cancelled, or the copy throws, the previous working updater is already gone and only a partial file remains. Success is also logged and UpdateDownloaded is raised inside the using block, before the stream is flushed and closed. To fix both, I'll write to a sibling file, AutoUpdaterPath plus ".download", and then File.Move it over the real path with overwrite once the streams are disposed. Logging and the event move after the move, so they only fire for a complete file. Keeping the temp file in the same directory, not the system temp folder, makes the move a same-volume rename rather than a copy. In the finally block I delete any leftover temp file and swallow errors from that delete, because a stale partial file gets overwritten by FileMode.Create on the next attempt anyway.

In the catch block, the blocking-error check calls UpdateRequired(versionDoc, new Version(InstalledVersion)). UpdateRequired probably parses versionDoc.ApplicationVersion, so an empty value would throw from inside the catch and hide the real download error. I'll guard on ApplicationVersion being non-empty so that case falls through to the generic wrapped exception.

In the launch path, UpdateAvailable is invoked with true right before Application.Current.Shutdown(). IsUpdateAvailable should be set to true first, so anything reading the property during shutdown agrees with the event. Whether the setter raises its own notification still needs a look.

Tests should pin down three things. A cancelled or failing download must leave an existing AutoUpdaterPath byte-identical and no ".download" file behind. A successful download must replace the file and raise UpdateDownloaded exactly once. A failure with an empty ApplicationVersion must produce the wrapped original exception, not a version-parse error.